When a new RTF template is created on the server and saved before anyone opens it in the designer, its empty document does not come out like one the designer makes. It has no class and no report scheme, so it is probably not kept with the row or passed on intact. The same applies when a stored template has no RTF document at all. Such templates should behave like designer-made ones. Separately, the templates list behind the primary documents' template choice should show when each template was last changed, so users can tell recent templates from stale ones.

Today, when the server creates a new template, CreateRTFTemplate gives the ZRTFTemplateImplData a bare `new MELVILIA.Document.RTFDocument(true)`. The loader does the same when a row's RTFDOC is null. The document's class info and its "rtfreport" parameter are never set, and InitNewDoc is never called. The designer sets these up when it starts a fresh document, so a document that never passed through it lacks them. That matters when a template is created and saved in code, as the new list test does with CreateRTFTemplate, setting CHARCODE and NAME and then SaveRTFTemplate. The empty document is then probably not kept with the row, or not handed over correctly to whoever loads it next. I want the server-made empty document to match a designer-made one.

The cause is the two places that build an empty document, not the save path. So I will put the construction in one private static helper and call it from both. The helper builds the RTFDocument, sets "class" to a new `MetaInfo.ClassInfo(true)` and "rtfreport" to null through `Setter.SetterVisualDocument.SetParam`, then calls InitNewDoc.

I could instead special-case empty documents in SaveRTFTemplate or in the binary serialisation. That would spread knowledge of the designer's conventions into the storage code, and it would leave loaded null-RTFDOC templates inconsistent with new ones. Fixing it where the object is born keeps every consumer the same.

There are edge cases I still need to look at. Passing null for "rtfreport" must be acceptable to SetParam and be what the designer itself uses for "no scheme yet"; I need to confirm that in the designer's new-document path. The ClassInfo constructor argument should likewise match what the designer uses. The loader's non-null branch, `FromBinaryRTFString` with code page 1251, stays as it is. Only rows with a null RTFDOC change, and they now get a document that is initialised rather than one with no class or report scheme. I also need to check that InitNewDoc has no side effects that depend on a UI context, because this runs on the server.

The second need is for the list itself. GetTmplGroups2 feeds UCRtfDocTemplate: first the firm's groups, then the current templates (ARCH_VER 0) of the part that the firm may use. The list should also show when each template was last changed. I will add MODDATE to the SELECT from RDUSERTMPL. The typed RTFTmplDS table filled by that query needs a matching MODDATE DateTime column, or the fill would fail or silently drop the value. That column goes in the dataset's generated code, and the control's grid needs to show it. I will also update the method's summary to mention MODDATE. The WHERE clause, the part filter and the document-type filter stay unchanged.

A test should run against the PostgreSQL test database. It should clear and insert a firm's group in RDTMPLGRP, then create a Primary template through RTFTmpl.CreateRTFTemplate for that firm and group, give it a CHARCODE and NAME, and save it. Then it should open the template list with a stub main window and the firm set in Globals. It should pin down that the group and the template both appear under the part, with the template sitting under its group. If it is cheap to check, it should also assert that the saved row's document reloads as a proper empty document and that MODDATE is filled in for the listed template.